A notification test in AndroidNotification is flaky and slow. It sleeps a fixed two seconds, then checks that two notification views have gone. On a slow device or emulator they may not be hidden yet, so the test fails. The test should wait until the views are actually gone and still fail if they never disappear.

Right now the test shows the notifications and checks they appear quickly, with ElapsedMilliseconds under 1000. Both children, at index children and children + 1 of rootView, are Visible. It then calls System.Threading.Thread.Sleep(2000) and asserts that both are Gone. The sleep guesses how long the hide takes. If the hide runs later than that, the assertion fails. If it runs much sooner, the test still waits the full two seconds. Sleeping on the test thread may also stall UI work the hide needs, but that is an inference I still need to check.

I'd rather poll the condition than raise the sleep. Host.WaitFor should check the condition repeatedly and return as soon as it holds. Its timeout and failure behaviour still need a look, so a view that never hides still fails the test. The condition has to require both views to be Gone together. Apart from the sleep, which is written fully qualified, the System.Threading using in the other file is not needed and can be dropped.